The records service methods are hard to read because their locals carry generic names like `dictionary`, `list` and `emcIdList`. These names say nothing about what the values hold: the per-entity check results, the converted elements, or the records grouped by header or by patient. The same kind of naming appears in other parts of the library too. I want the names in this service to say what each value means, so reviewers and maintainers can follow the methods without tracing types. Nothing that callers can observe should change: same responses, status codes and messages.

Three methods in this service follow the same shape. The patients-entities check calls `CheckPatientsEntities` and puts the result in `emcIdList`. It then copies each (EMCId, bool) pair into `dictionary` with `TryAdd` and passes that dictionary to `PatientsEntitiesCheckResponse.Ok`. The records-by-headers method converts the reader's records into `list` and builds `dictionary` from `request.Headers`, giving each header an empty list. It then appends each element under its `HeaderId`. The records-by-patients method does the same with `request.Patients` as keys, going back through `patientMap` from each element's numeric `PatientId` to the caller's `ILibId`. In all three, the name `dictionary` describes the container type and nothing about the contents, and the comments above each block have to make up for it.

The need is only readability. I want each local named for what it holds. `checkedIds` is the raw check result. `entities` is the string-keyed map that goes into the response. `elements` is the converted records. `recordsByHeader` and `recordsByPatient` are the grouped outputs. With these names the final `return new RecordsByHeadersResponse(...)` and `return new RecordsByPatientsResponse(...)` read as what they return. The comments about `TryAdd`, the empty per-header lists and the `ILibId` keys then sit next to names that match them.

I could go further and rewrite the projection or the grouping, for example with LINQ `GroupBy` instead of pre-seeding a dictionary and looping. I am deliberately not doing that. Pre-seeding from `request.Headers` and `request.Patients` is what makes every requested key appear in the response even when it has no records. A grouping rewrite could quietly change that, and it could also change how duplicate keys or unmapped patient ids surface. A rename keeps every expression, type argument and call exactly as it is. The change is then easy to review as having no behavioural effect.

Edge cases here are about scope, not data. Each new name must not clash with anything already in the method. `patientMap`, `filter`, `request`/`req`, `intersectIds` and the lambda parameters `k`, `v` and `record` stay as they are. I need to check that `elements`, `entities` and the two `recordsBy…` names are not already in use in these methods or as fields that a local would then shadow confusingly. The loop variables `tuple`, `valueTuple`, `emcElement` and `key` keep their names, so the loop bodies change only in which dictionary they write to. The Russian error text for a missing patient map and the catch blocks stay untouched.

The same generic-naming problem exists in the neighbouring code I am cleaning up at the same time. In the replace-by-header-ids path, `newMap`, `dictionary` and `flag` become names for the header id maps and the protocol-seen marker, and the comment there that names the two maps needs updating too. In the filter handler, `no_ui` becomes the patient's long id. In the init factory, the underscore-prefixed deconstructed reader and writer lose the underscore. In the converter, `test` becomes a name saying BSON conversion succeeded, and the `ParsingPromt` expression that reads it must use the new name. All of these are local renames. I should grep each method to be sure no stale reference remains, and let the compiler confirm it.

No new test is required for a rename, but the existing tests should pin down that the outputs are identical. For the entities check: if two ids produce the same string value, the first result is kept. For records by headers: every requested header appears, including ones with an empty list, and each element lands under its `HeaderId`. For records by patients: keys are the caller's own `ILibId` objects and elements are routed through `patientMap`. If these tests pass before and after, the change has done what it should.